The SiNCP cross-border prescription reader still imports namespaces it does not use, including the old SiNCP QARX messages, Specs, Basic and ContractClasses. As SiNCP moves to JSON reply models, it should depend only on what it reads, so it keeps building and stays easy to follow.

`XmlReaderSincpVer1` currently pulls in `Basic`, `ContractClasses`, `Model.External.Messages.SiNCP.QARX`, `Model.External.DataTypes.Basic` and `Specs` at file level. Inside the namespace it has `Documents.eRecepti`, `QueryService` and another `Specs`. The reader now gets its document metadata from the plain JSON reply types in `Model.External.Messages.SiNCP`, so that import is the one it needs. The QARX import is probably left over from the older message model, and the rest look unused. I drop all of them except the SiNCP messages import and the two inner `using` lines for `Documents.eRecepti` and `QueryService`. The sibling reader gets the same cleanup. Unused usings cost nothing at runtime, but if the QARX namespace is trimmed or removed, they turn into build errors. They also hide which model the reader really depends on.

The risk is that a member in this file still uses a type from one of those namespaces through a short name. I still need to check that. A full build is the real check. After that, a small test should create the reader through the document factory from a sample cross-border CDA with its document metadata and confirm the prescription fields are still read the same way.